The update-licence tab page on Android no longer builds against the current core library. The core product model and the platform-support interface have been reshaped: the product's per-product settings and its type, name and division URL are reached differently, and the old FieldLink check is gone. The page should compile again and behave exactly as before. It should show the same first tab and add the same extra tabs under the same conditions. It should also pass the same argument keys, with the same values, to the install, recreate and resend tabs, so the licensing screens keep working on every supported device.

This fragment does two jobs. It decides which tabs the pager holds, and it fills the argument bundles for the three tab fragments. For the tabs, SetupViewPager adds the install tab unless `DisableInstallTabForClaimDemo` is set. Otherwise it adds the recreate tab when customer demos are supported for the hardware, and if neither holds the pager starts empty. A later handler adds recreate alongside install, and resend when relinquish is supported, in both cases only when those tabs are not hidden. All of these checks currently read flags and helper methods straight off `ViewModel._product`. The bundle code also calls `ToProductType()`, `ToProductName()` and `ToDivisionRootUrl()` on the product, `ToShortString()` on the device type, and `IsFieldLink` on `IPlatformSupport`.

None of those members exist in the core model any more. The product's settings now sit under `_product.Config`. Its identity is exposed as `Key`, `Display` and a `DivisionRootUrl` property. The device type gets its string from `DeviceTypeEnumUtils.DeviceTypeAsString`. The pre-install warning helper is now `Config.IsLicensedRequiringPreInstallCompleteLicensingMessage()`. On the platform side, the FieldLink test has become `DeviceSupportsConnectionsToReceiver`. The EULA dialog goes through the same kind of rename, moving from `SupportsChineseFonts` to `RequiresChineseEULA`. The new Setup now registers the Droid implementations of `IPlatformSupport` and the other services directly, so this fragment has to compile against those real interfaces.

I could put extension methods back with the old names and leave this file alone. I would rather not, because that keeps a second vocabulary alive next to the model's own. It would also hide the fact that "FieldLink" now means "connects to a receiver". The edit here is mechanical: go through `Config` for settings, use `Key`/`Display`/`DivisionRootUrl` for identity, and use the new platform property. The comment on the minimum-firmware key needs rewording to say "devices that connect to a receiver", so it matches the new condition.

The main risk is drift in what the tab fragments receive. Every bundle key has to stay byte-for-byte the same: "productType", "productName", "divisionRootUrl", "deviceTypeStr", "minimumFirmwareVersionRequiredForProduct" and the rest. The readers in the tab view models look these keys up by name. I should check that `Key` produces the same string the old `ToProductType()` did. I should also check that `DeviceTypeAsString` matches the old short string, because the version tab probably compares or displays it. The firmware key must still be written only when the receiver condition holds, since readers already allow it to be absent. The tab logic keeps its shape. Recreate is still added through `AddTabIfMissing` only inside the branch where install is enabled, because in the disabled case SetupViewPager already added it. The arguments are still set before the adapter attaches the fragments.

Other Droid views that used the old product or platform members probably need the same treatment, and I should search the project for any other callers of the old names. The test fixture now resolves the real `DroidPlatformSupport` rather than a proxy of values. Because of that, tests can no longer force `DeviceSupportsConnectionsToReceiver` through a dictionary. They have to rely on what the simulated device reports.

A test for this page should check several things. It should assert which tabs appear, and in what order, for each combination of disabled install, demo support, hidden additional tabs and relinquish support. That includes the empty pager when install is disabled and demos are unsupported. It should also inspect the install-tab bundle, checking that productType, productName and divisionRootUrl match the selected product's key, display name and URL. Finally, it should confirm that the minimum-firmware entry is present exactly when the platform reports receiver connections.